The UI test harness gives tests no direct way to start a specific level of the book. To get there, a test has to walk through the menus or poke player state itself. When a test finishes inside a level, it also leaves the game there, so the next test begins from the wrong screen. Tests need to open any named level the way the section screen does, and to return to the main menu afterwards so each test starts clean.

The harness already offers OnGame for running code on the game thread, WaitUntil, View and IsActive. It does not reproduce the two transitions tests keep needing. The section screen starts a level by setting the player's CurrentChapter and CurrentLevel and then exiting the active view with DirectorAction.PlayLevel. I'll mirror that. I find the chapter whose Levels contain the name and take that level, then call Director.ActiveView.Exit(DirectorAction.PlayLevel, true, true). Then I wait until a PlayView whose concrete type name starts with the level name is Active, and return it cast to PlayView. Going through the director rather than tapping menu buttons keeps this fast and independent of layout. Matching on the type name avoids picking up a stale PlayView from a previous level. The Single calls fail loudly if a name is missing or ambiguous.

Going home copies the pause view's menu button: Exit with DirectorAction.BackToHome, then wait for an Active MainView. If MainView is already active and the director holds at most two views, I return early, since exiting from home probably makes no sense. The existing test that checks StageP0212 should call GoHome at its end so the following tests start from the menu. A test should pin down that the returned view's type matches the requested level.